The spindle application's process force Fp is tied to its own special unit category, while other load applications describe forces with the general force quantity. Fp should use the same force quantity so its display, unit choice and conversion match the other forces in the program.

In the spindle control, the Fp entry of ZusatzDatenDefaults is built with Einheiten.Maß.Prozesskraft. The neighbouring load definitions are being moved from fixed, unit-specific Maß members to physical quantities. In the general load case, N becomes Kraft and MNM becomes Drehmoment. In the rotary table, kg becomes Masse and Meter becomes Länge. A process force is physically just a force, so the separate member has no reason to stay. Fp should take Maß.Kraft like Fa and Fr elsewhere.

I only change the Maß argument. Fp keeps MinusByMirror set, and so do the key, the label, the language code and the screen tip. Whether Prozesskraft is used anywhere else, and whether it can go, still needs a look. Saved projects that store the old Maß value might also need mapping. A test should check that the spindle's Fp default reports Maß.Kraft, still has MinusByMirror set, and converts like the other force entries.